Several view classes in the dashboard app keep their own copy of an internal `_CreateDelegate` helper. The property-window views and the child windows and user controls are affected. These views should build cleanly alongside their XAML, and their event handlers should still work when they load.

This property view's code-behind holds the `ViewModel` property of type `CustomWidgetsPropertiesViewModel`. After it sits an internal `_CreateDelegate` that just calls `System.Delegate.CreateDelegate(delegateType, this, handler)`. It carries `DebuggerNonUserCode`, a `GeneratedCode` attribute naming PresentationBuildTasks, and a CA1811 "avoid uncalled private code" suppression. The suppression suggests nothing in our own code calls it. The XAML compilation of these partial classes probably defines the same member in the other half of the class, so the hand-kept copy collides and the build fails.

Renaming it or making it private doesn't help. The XAML side expects exactly that name, and our copy adds nothing. Deleting it outright is the clean fix. The same block appears in another property-window view, in two ChildWindows views and in one ChildWindows user control, so those go too, along with their trailing blank lines. The check is that the project compiles and that views with handlers wired in XAML still load and fire them.